The HslNormalLayout code still points at the old Talretec.Controls namespace, which the rest of the project has now left for Hnc.Controls. This file, including its WorkspaceManager field and constructor parameter type, has to follow so the layout builds with the others again.

Right now HslNormalLayout imports Talretec.Controls. It declares its public m_WorkspaceManager field with the fully qualified type Talretec.Controls.Manager.WorkspaceManager, and its constructor takes the same type. The other files in this move switch their usings from Talretec.* to Hnc.*, so this layout has to match. Once the old namespace is gone, leaving this file alone means it no longer compiles, and callers that hand in an Hnc WorkspaceManager will not match its constructor. The fix is a direct rename. I swap the using to Hnc.Controls and change both fully qualified references to Hnc.Controls.Manager.WorkspaceManager. I keep them fully qualified instead of adding a Manager using, so the file stays as close to its current shape as possible.

I also add a using for HslAppModule. Other files in this move import it too, and this file probably needs it once the HslApp types resolve through it. I should check that it adds no ambiguity with Hsl.View or Hsl.Define. Behaviour doesn't change. The check here is that the project builds and the layout can still be built from HslLayoutManager with the frame's workspace manager.